The mesh-building helper in the low-poly character pack has misleading parameter and variable names. Its first argument is called triCount, but it is really the number of quads, since each iteration writes four vertices and six triangle indices. A second offset is named triOffset even though it selects a texture cell per quad, so the real per-quad triangle-index offset ends up as triOffset2. Anyone reading or changing this code can easily mix up the two offsets or size the arrays wrong. The names should describe what each value is, and the output mesh must stay exactly the same.

GetMesh takes a count and an offset, plus the texture grid width and height. For each index i below the count it writes four vertices, four UVs and four UV2 entries, and six triangle indices that form two triangles. The comment inside the loop already says "i = quad index". Even so, the count parameter is triCount, and the arrays are sized as triCount * 4 and triCount * 6. The offset parameter, triOffset, is added to i to pick a texture cell (textureIndex), so it counts quads too. Because that name was taken, the real per-quad start into newTriangles had to be called triOffset2. The result is that triOffset is not a triangle offset, while triOffset2 is. That invites someone to use the wrong one.

I'll rename the parameters to quadCount and quadOffset and give the freed name triOffset to the local i * 6. I considered leaving the parameters alone and only renaming the local, but the mismatch with the "quad index" comment would remain. Callers pass these arguments by position, so probably nothing outside needs to change. Still, I should check that no caller uses named arguments with triCount or triOffset, because those calls would stop compiling. Nothing else changes: the array sizes, the u/v formulas using totalWidth and totalHeight, and the index pattern 0,1,2 / 1,2,3 stay the same.

This is purely a rename, so a test should confirm the output is unchanged. For a few counts and offsets, the vertex, UV, UV2 and triangle arrays should match the old output exactly. Each quad i should also start at triangle index i * 6 and vertex i * 4, and its UV2 should come from texture cell quadOffset + i. A quick compile of the whole project will catch any named-argument callers.